The incoming-invoice test class carries a J20 test claiming that the tax service's final receipt for a sent invoice marks that invoice registered. It builds the same receipt header that another test already drives through the seller's mail filters, so the two must be kept in sync by hand. Its name also speaks of "registered" while it asserts `NaklStatus.SENDED`. I want this test gone, and any comment that cites it by name should describe the flow on its own so nothing points at a missing test.

The J20 test sets up a seller context and a sent J1201016 card. It builds a `GOVQuery` `MailHeader` with the attachment names, `Dpa_Value` "2", `TypeKvtFin` "1", a `DocRNN` and a J14 receipt body. It runs `IncomingMailFilters.ProcessMessage`, expects 0, and checks the card's send status is `SENDED`. The other test, which sends to the tax service first, builds an almost identical header (the same `GovAttachmentFN` pattern, with `DPAAttachmentFN` taken from the sent row) and feeds it through the seller's mail filters. Its comment names this test as the source of that receipt shape. Keeping both means two copies of fragile header setup that can drift apart. The name also does not match what the assertion checks, which is unclear and could mislead readers.

I'd rather remove the test than rename it or pull the header setup into a shared helper. The remaining test already goes through the same filter path as part of a fuller scenario. Keeping a near-copy only to hold its header values adds little.

The file's last test closes right before it, and the class and namespace braces stay as they are. The comment in the other test has to stop citing `IncomingInvoiceTests.TaxServiceReceiptMarksSentInvoiceRegistered`. It should simply say the rejecting receipt (IsAccepted 1) comes through the seller's mail filters. I still need to search the project for other references to the old name. I should also check whether `Encoding`, `MailRcvPrt` or `AddSentCard` become unused in this file and leave warnings behind.